When the active workbook cannot be saved, SaveAs still reports success as long as a workbook was found. OpenAsNew can also report success after a failure. Callers then carry on as if the file was written or opened. Both methods should return false whenever anything goes wrong. The sheet-read error should also keep the underlying exception, so the real cause stays visible when diagnosing problems.

The catch blocks in OpenAsNew and SaveAs are empty, so an exception leaves retVal at whatever it held when the failure happened. Going by the current doc comments, SaveAs sets it to true once a workbook is found, before the write. OpenAsNew can likewise return the last value of retVal. An error then looks like success to the caller. I want to keep the methods non-throwing, because callers probably rely on a bool rather than an exception. So I will set retVal to false in each catch and leave the finally blocks alone. I will reword both summaries so they no longer describe the old behaviour.

Separately, when reading a sheet fails, the code throws a new Exception with a localized message built from the sheet name, the external workbook and the active workbook. It drops the caught exception, which hides why the read failed. I will pass e as the inner exception and keep the message text unchanged. Callers that check for false or read the message should still be reviewed, since other code may depend on the old results. Tests should check that SaveAs returns false when the write throws, for example with an unwritable path, and that OpenAsNew returns false for a bad file. A test should also check that the sheet-read exception has a non-null InnerException.